The soil zones window is a class named ONN, which tells a reader nothing. MainWindow, the tests, the refresh code and many comments all refer to it by that name, as does the soil layers window BNN's summary. Give the zones window a descriptive name and update every reference, including comments, so the code reads clearly and still builds.

Renaming ONN touches more than its partial class file. The constructor changes, and so does the typeof in InitializeComponent's ComponentResourceManager. MainWindow.NX closes the form and MainWindow.FX brings it forward or creates it. The refresh block uses FormsHelper.Exists and GetForm on it. The zones test fetches it by type. Comments in several files mention ONN by name: the soil layers window BNN, the enum note for Zone, the navigator step in RD, the SaveDataBaseStop doc and the conductor window's IN summary. Stale names in those comments would mislead, so I update them with the code. BNN is only comments: its class summary, the summary on VN, and the note that the grid is bound to Local "as in ONN". Its behaviour stays as it is.

The typeof change matters at runtime. ComponentResourceManager looks up resources by type name, so the form's resx probably has to be renamed to match, or the form will fail to load its resources. The existing NewZoneSkipsTheIdOfADisabledZone test should pin this down: opening the zones window through "#29529" and finding it as SoilZoneItemsForm proves the form constructs and is found by its new type.